Selling from the equipment treat popup does not build: it calls a one-argument rare-equipment check on EquipmentDestroyPopupState that doesn't exist, and misuses that name to open the confirmation. Rare gear (tier 4 and up) or gear with a locked jewel should get a confirmation before it is sold.

EquipmentDestroyPopupState already has OpenPopup(target, destroyType, eventForOK) and a HasLockedJewel check. It has no single-argument predicate that the treat popup's sell paths can use to decide whether to ask. Those callers also pass three arguments to the same check name where they mean to open the popup. So I add a static CheckRareEquipment(object) that casts to TWEquipmentInstance. It returns false for anything else or for null, and true when Tier >= 4 or HasLockedJewel holds. I keep it static and taking object because the callers hold m_treatModel and elements of m_elementSOList, which are probably typed more loosely than the equipment class. In both treat sell paths I switch the second call to OpenPopup.

Tests should check the boundaries: tier 3 with no locked jewel passes straight through, tier 4 triggers the popup, a low tier with a locked jewel triggers it, and a non-equipment object returns false without throwing.